The utilities class in the clUtilities namespace builds with a string of compiler warnings and carries clutter that makes it harder to read. There is a duplicate `using System` directive. Loop counters are declared with throwaway sentinel values and then reassigned. A local in the number-formatting routine is assigned but never read. One switch case uses a verbose pattern. I want the file tidied so it compiles cleanly and reads plainly. Every routine must behave exactly as it does today, because callers depend on the array initialisation, component lookup, formatting and parsing results.

The file compiles, but it is noisy. `using System` appears twice, which gives a duplicate-directive warning. InitArrayFl, InitArrayD and FindComponent each declare their loop index at -1 before the loop, and the for statement then overwrites it straight away. FindZeros sets iAux to -1 and then to 1 before the while loop. The fraction-parsing routine sets i to -1 and later to 0 just before the do loop. In each case the first value is never read, so it is dead assignment that analyzers flag and readers have to reason past.

In the formatting routine, iAux is set to sPost.Length and never used afterwards, which triggers an unused-value warning. The switch on iLong has `case var @case when @case >= 4`, which is a relational test dressed up as a var pattern. A relational pattern, `case >= 4`, says the same thing directly, provided the project's language version supports relational patterns. I still need to check that.

My approach is the smallest edit that keeps behaviour the same. I move loop variables into the for headers. I give FindZeros and the parser their real starting values at declaration, 1 and 0, and drop the later reassignment. I delete iAux in the formatter, keeping the sPost assignment inside the same if block. In CopyData I replace the separate loopTo variable with `i < flInput.Length`. That is equivalent to `i <= flInput.Length - 1` for every length, including zero, where neither form runs the loop. I avoid bigger rewrites such as Array.Fill or Array.Copy. Those would change how the code reads and might touch edge behaviour, such as ref handling and exceptions when flTarget is shorter. This task is about cleanliness, not redesign.

For edge cases, FindComponent sets Jd and Ju from GetLowerBound before the loop, and that stays. Scoping i to the loop is safe only if nothing after the loop reads i. I need to confirm that in the rest of that method. The same check applies to iLoop in the Init routines, though their bodies look self-contained. In the parser, i is read in the do body after flNum[0] is assigned, so starting it at 0 at declaration matches the old sequence, provided nothing between the declaration and the old reset reads i. Nothing in the stretch I am editing does, but I will look over the part of the method around the split and resize. The unused using directives for Sql namespaces may also be unneeded, but I will leave them unless they warn.

Tests should pin down current outputs. InitArrayFl and InitArrayD should fill every slot with DeclConst.flUNDEF, including for empty arrays. FindComponent should give the same J, Jd and Ju for exact, between-value and out-of-range references. The formatter should match on inputs whose integer part has four or more digits and on shorter ones. FindZeros should count correctly for strings with leading, trailing and no zeros. The fraction parser should give the same flNum contents for "a/b" and single-number inputs. CopyData should copy a zero-length source and a full source.